Running the routine that links each authorised person to its local customer currently wipes the customer link for anyone whose cli_id has no matching local Cliente row: their ClienteId gets written back as null. It also rewrites every row, even those that are already correct. People with no matching customer should keep their existing link, and only rows that actually need a new ClienteId should be written.

AtualizarClienteId selects every PessoaAutorizada row with a LEFT JOIN to Cliente on cli_id, takes Cliente.Id as ClienteId, and passes the result to UpdateAll, which writes each whole row back by primary key. For rows with no matching customer the join yields a null Cliente.Id, so the stored ClienteId is overwritten with null, which is the data loss. The comment says as much, so this is the actual cause and not a side effect. Rows whose link is already right are rewritten too, which is wasted work inside the transaction.

I'm keeping the query and the UpdateAll path, because every column has to stay in the select list for the whole-row write to be correct. I only narrow it with a WHERE: Cliente.cli_id IS NOT NULL drops the unmatched rows, and Cliente.Id <> PessoaAutorizada.ClienteId skips rows that are already correct. One case I need to check is a PessoaAutorizada whose ClienteId is still null. In SQL the <> comparison against null is not true, so such a row probably won't be selected and won't get its first link. Tests should cover an unmatched row keeping its ClienteId, a stale link being corrected, an already-correct row staying unchanged, and that null-ClienteId row. I'll also update the summary comment.